Services register types through RegisterTypeModule using lifetime names that its InstanceScope enum does not have: SameInstance, Singleton, LifetimeScope and others. Those registrations cannot compile today. The module should accept the names the services already use and give each one the intended Autofac lifetime, so the services build and resolve the way they expect.

InstanceScope currently has only PerDependency, PerLifetimeScope, PerRequest and SingleInstance. The switch in Load maps PerLifetimeScope to InstancePerLifetimeScope, PerRequest to InstancePerRequest and SingleInstance to SingleInstance. Everything else falls to the default, one new instance per resolve. Service code such as the TransportMessageChannel registration passes InstanceScope.SameInstance, which does not exist. I'll add the service names as new members after the existing ones, so the current numeric values stay the same. Then I'll map them in the same switch rather than rewriting every call site. LifetimeScope and SameKeyDependency go to lifetime scope, and RegistrationInstance and Singleton go to single instance.

SameInstance sounds shared, but those registrations (message channels, trigger actions, shared variables) are built with per-call parameters, so it has to stay per dependency. I'll put it beside PerDependency with a comment so nobody "fixes" it. InstancePerDependency and InvocationInstance need no case because the default already gives per dependency. Tests should resolve each new name and check instance identity: distinct instances for SameInstance, InstancePerDependency and InvocationInstance; one per scope for LifetimeScope and SameKeyDependency; one overall for Singleton and RegistrationInstance.